The Optimize nesting strategy does not search yet. It places the parts exactly once, the same way Fast does, so picking Optimize and raising MaxAttempts buys nothing. Optimize should repeat the placement several times with the part order and start angles varied, up to MaxAttempts, and keep the best layout by the nesting criteria. Its result should never be worse than a Fast run. The run should be repeatable from its reported seed and should report progress each time a better layout appears.

Right now the Nester runs one pass: largest parts first, each at the spot the gravity prefers, then it maps the layout back. The strategy setting has no effect on that, so Optimize simply equals Fast. I plan to treat the first pass as the Fast result and run further attempts that draw their order and start angles from a seeded Random. Each attempt is a new Nester built from the same job, and all attempts share one concurrent cache of oriented shapes so the geometry is not rebuilt every time. A Seed of 0 should pick a fresh seed and report it, so the run can be repeated later. MaxAttempts of 0 falls back to a default cap. Attempts are judged by a new LayoutAnalysis.IsBetter: more parts placed wins first, then the weighted relative gains across the criteria. Because the first attempt is the Fast pass and a candidate only replaces the best when it is strictly better, Optimize can never end up worse than Fast.

Edge cases. A run that is cut short skips the search. The "place remaining" action in MainViewModel has to force Fast, because an Optimize search there would also try layouts without the current layout.

The test should pin down several things. Fast makes exactly one evaluation and has an empty pool. Optimize makes between 2 and MaxAttempts evaluations and echoes seed 7. The pool matches the best layout, and each history entry after the first matches one progress report. With this seed a later attempt beats the Fast pass, and no violations appear.